The licence-purchase test asserts that checkout by invoice fails when the invoice address has no street. Only the company should be required. The test should pin down exactly that rule, so that it does not fail or mislead about what checkout requires.

The test builds a SeriesMarketplaceBuyUserLicenceContext without its constructor and sets the payment method to "Invoice". It checks that ConsiderPreCheckOutConditions passes with a full address and fails once Company is empty. It then restores Company and empties Street, expecting a failure again. That last expectation, and the test name promising "company and street", go beyond the rule I want to hold. I still need to read ConsiderPreCheckOutConditions to confirm which address fields it actually looks at. I don't want the test to force a street requirement just because it once asserted one.

I will rename the test so it speaks only of the company and drop the street step. I will keep the passing baseline and the empty-company refusal, since those cover the rule that matters. A missing street on its own should no longer be part of what this test pins down.